The more button in the music player's library does nothing useful yet. On the tracks, albums, artists and playlists pages there is no way to delete, share or add several items to a playlist at once. A playlist's own page cannot add or remove tracks, and there is no way to make a new playlist. I want each operation to open a tick-list with select-all, Done and Cancel. Playlists should offer only delete. Creating a playlist should suggest a free name and refuse names that are taken, blank or too long. Without this the library cannot be managed from the device.

Today the list views build no more-menu items, so tapping MoreButton offers nothing. The front-end tests stop at the P5 cases, such as going back out of the track detail view while playback carries on. I want the P6 and P7 behaviour written down as tests, next to the view code that produces it. They will drive the UI through the same Do and Screen text protocol the existing tests use.

For the library pages, I'll put a virtual Operations list in LibraryContentView. By default it holds Delete, Share and AddToPlaylist, and the playlists view overrides it to Delete only. UpdateContentMoreButtonItems turns each entry into a MenuItem that dismisses the menu and raises OnOperationViewAdd with the current listViewModel. If the list is empty, it returns without setting items, so an empty page offers nothing. I'd rather have one shared place than per-view menus, because the labels come from a single CreateMenuItem switch. The playlist detail page is different. It offers Add tracks, which lists only tracks not already in the playlist, and it offers Remove only while trackList is non-empty. Both carry the playlistId, so it overrides UpdateSubContentMoreButtonItems on its own. The select view, the share launch and the create dialog still need their own wiring, and I'll check those against what the tests expect.

The tests need a few helpers. Select taps MoreButton, taps the operation by its text, and then ticks rows. Row finds the #N id of a TextLabel with a given title, but only after the first "SelectorView" in the dump. Without that limit, a title like "Morning" would match the library row behind the overlay instead of the select row. Playlists reads playlists.txt from DeviceFolder, and Exists checks a media file. OpenCreateDialog ticks tracks, taps Done, and then taps the button that follows the "Add to playlist" title in the dialog. That button has no label of its own, so I find it by where it sits rather than by name.

The tests need to pin down several things. Delete removes the ticked files, closes the selector, and leaves the count as "1 Track". Share on an artist prints a multi_share launch with both files' paths joined by commas. Adding an album's tracks to an existing playlist appends them in order. On a playlist page, tracks can be added and removed, and the counts update. Deleting a playlist rewrites the file. Cancel and the back key leave files untouched, and a fresh selector starts with nothing ticked, so tick state must not leak between openings.

Select all needs its own test. Done starts disabled. Toggling the CheckBox ticks all three rows and toggling it again clears them. Ticking every row by hand sets the checkbox, and unticking one clears it again.

For P7, the dialog should suggest "Playlist 1", or "Playlist 2" when the first name is taken. A used name gives the toast "Playlist name already in use." and also shows an inline message. A name of only whitespace gives its own toast. An empty field disables Create. Typing 70 characters raises the "Maximum number of characters reached" toast and keeps 63. The playlist file must stay unchanged after every refusal. Creating works on the ticked tracks, and the playlists page then shows the new playlist with a count of 2.